Some tests are tied to details rather than results. One reads an unsolicited EINFO frame straight out of the port buffer, and a gateway test counts relayed serial packets. Both can fail when the behaviour users care about is still correct. The suite should check observable outcomes: connection status and the parameter values read.

Right now ReadParameterFromBufferReturnsAPushedEINFO connects over TORLERIO_SERIAL and has standIn push EINFO with 42. It then expects port.ReadParameterFromBuffer to return exactly that frame. That ties the suite to reading frames the drive sends by itself. Related tests of the same idea elsewhere go too, such as ReadRawParameter on the serial master, so I am dropping this test. Whether ReadParameterFromBuffer itself is kept or removed still needs a look.

The gateway theory asserts node.SerialPackets equals 4. That counter is bumped in GatewayNode.Relay for every SERIALDATA packet. So the test fails whenever the program changes how many packets it sends, even if the read is still correct. I'll drop that assertion and delete the field and its increment from GatewayNode, because nothing else should need it. The test keeps the two checks that matter: connection.Status is ComStatus.DONE, and group 1 reads back 431, 212, 1500, 80. It still runs for each protocol in its InlineData.